When a coupon generation record or a contact's loyalty points do not exist, these manager methods behave as though a record was found. Coupon creation goes on to fetch its form, and the loyalty points method runs on with nothing to work on. A missing record should be reported as such, and loyalty points should return a clear "not found" error.

GetCouponGenerationAsync is started without awaiting, and the code then reads coupongeneration.Result. That is the finished task's value, which is probably an ActionResponse wrapper. The wrapper itself is almost never null, so the check passes even when the lookup found nothing. Execution then resolves IFormManager and loads the create form with no record behind it. The real test is whether the wrapper's own Result is null. I use null-conditional access so that a null wrapper is also treated as missing. I leave the blocking .Result read as it is, since the existing comment explains it and changing it is a separate concern.

GetLoyaltyPointsAsync has the same gap. Its result feeds straight into the EntityOptions and isdebt logic with no check. I add an early return of ActionResponse<LoyaltyPoints>.CreateErrorResponse with code "417" and the message "Loyalty points not found" when the wrapper or its Result is null. Tests should cover a contact with no loyalty record and assert that exact code and message. A coupon generation lookup returning an empty wrapper should skip the form branch.